Plugin startup currently brings up birth transactions, offspring providers, and ride footing, mobility and view as separate top-level steps, apart from the reproduction and mount systems they belong to. Those pieces should come up together with their parent systems, so startup stays short and a parent can never be active without its parts, or the reverse.

Right now the plugin's startup method calls Install on a long flat list of subsystems. BirthTransactions.Install() and OffspringProviders.Install() take no arguments, while RideFooting, RideMobility and RideView each receive the shared harmony instance. Nothing in the startup ties them to Reproduction.Install(harmony) or MountRuntime.Install(harmony), even though they appear to be pieces of breeding and riding. Their order depends only on where they sit in that list. I plan to drop these five calls from the startup method. Their installation then moves into the owning systems, most likely Reproduction for the birth and offspring parts and MountRuntime or MountedControls for the ride parts. Those edits are in other files, and I still need to confirm which owner takes each one.

The main risk is installing twice or not at all. If an owner already calls one of these and I leave the startup call in, patches get applied twice. If I remove a call before the owner takes it over, that feature silently stops working. The ride installers need the harmony instance passed through their owner. Everything else in startup stays as it is: the remaining installs, SkillProvider.Register, and the kt_policy console commands. A test should check that after startup each of the five is installed exactly once, and only after its parent system has set up whatever it relies on.